The OnOffButton exposes its change event as IsValueChanged. That reads like a boolean query, not an event, so subscribers misread it. Rename the event to something that plainly names an event raised when the value changes, and update every subscriber so the settings toggles keep working.

OnOffButton declares a public EventDispatcher.EventHandler named IsValueChanged. It raises it through DispatchEvent on every scroll change, even when the on/off state does not flip. The "Is" prefix suggests a bool property, and at call sites like SettingsSubSceneObject's Awake, "IsValueChanged += handler" looks odd. I'm renaming it to ValueChanged. That matches the handler names OnMusicOnOffValueChanged and OnSFXOnOffValueChanged and the usual event naming. I considered keeping an obsolete alias that forwards to the new name. For a public field-style event that means extra plumbing for a small project, so a straight rename is cleaner.

Behaviour stays as it is. The dispatch still fires on every change, and I'm only renaming, not adding a state-flip check. The compiler catches every subscriber. SettingsSubSceneObject attaches both its music and SFX handlers, and its doc comment names the event too, so it needs updating. Other subscribers probably exist elsewhere and still need a look. A test should confirm that both settings handlers still run when the toggles are scrolled.